In ControlPoller.Pressed, some local variables (the resolved control and the held-modifier mask) carry the p_ prefix, which the codebase keeps for method parameters. Someone reading the bind-matching logic can easily mistake them for arguments passed in by the caller. They should be renamed so that only real parameters use p_. Behaviour must not change. The same cleanup is being made across other files, so the convention should hold everywhere.

Pressed takes three parameters: p_input, p_mods and p_frame. It also declares p_control, which is p_input.Control cast to InputControl, and p_drop, which is p_mods with the control's own modifier bit cleared by ControlBindings.ModOfControl. Both locals carry the parameter prefix. So in checks like (p_input.Mods & ~p_drop) and the candidate loop's (candidate.Mods & ~p_drop), it looks as if two values come from the caller, not one. I'll rename them to control and drop. That matches how the other files name locals, such as other, hidden, model, prj, count and flashSteps.

This is a pure rename, so I have to keep every use consistent. That covers the null check that lets only the scroll up/down paths through when the control is missing, the Keyboard plus CheatCodes.Entering check, the ModOfControl call, and both mask tests, including the candidate loop that lets a more specific bind take over. I should confirm that nothing else in the method already uses control or drop, so the new names don't shadow or clash with anything. The doc comments describe what the code does, not the old names, so they stay as they are. No new test is needed. The existing input tests should still pass, especially the one where a plain bind yields to a Ctrl bind while a Ctrl+Shift bind does not.